The PowerPoint converter crashes when -overwrite or -timeout is given non-numeric text, because the bad value is never handled. It also goes ahead with printing when the printer folder cannot be cleared, for example when it is missing or invalid. In both cases it should instead end cleanly with an error code. That lets callers tell a bad invocation or a bad setup apart from a crash or a hang.

Right now the argument loop hands the values after -overwrite and -timeout to Convert.ToInt32. That call throws on non-numeric text, and nothing around it catches the exception, so the process dies with an unhandled exception instead of returning a code. I want to switch to int.TryParse and treat a bad number the way a missing argument is treated: print nRetLackOfArg and return it. I'm not adding a new code, because a malformed value is close enough to a missing one, and the companion converter follows the same pattern with its own empty-argument code.

Later on, the call to fnDeleteFileInFolder(strPrinterWorkDir) sits in a try block whose catch swallows everything, and then PowerPoint is started anyway. The poll that follows reads from that same folder, so if the folder is missing or invalid the poll would hit the same problem later. It's better to return nRet from the catch, before PowerPoint is launched. I'm assuming nRet still holds its failure value at that point, and I need to check that. A test should cover -timeout abc and -overwrite xyz each returning nRetLackOfArg, and a nonexistent printer folder returning nRet without ever launching PowerPoint.